Several Unity scripts spawn objects with Instantiate and wrap every call in an explicit (GameObject) cast. These include the node build, upgrade and sell paths and the turret and missile launcher shooting code. The prefabs and effects are already GameObject references, so the casts are noise that makes these lines harder to read and hints at a type uncertainty that does not exist. The cleanup should remove these redundant casts. Building, upgrading, selling and firing should behave exactly as they do today.

In Node, building a turret, upgrading one and selling one all create objects with Instantiate and then store or destroy the result. The placed turret comes from blueprint.prefab, and the replacement comes from blueprintTurret.upgradedPrefab. The build effect comes from buildManager.buildEffect and the sell effect from buildManager.sellEffect. Each result is cast to GameObject before it is assigned to a GameObject local. The cast is a leftover from the untyped Object-returning overload. Assigning the result to a GameObject local only compiles without the cast if the call binds to the generic Instantiate<T>, so these fields are probably declared as GameObject.

I want to drop each cast, because the generic overload already returns GameObject and the conversion does nothing. I could switch to var instead, but keeping the explicit GameObject type on the left keeps the declared intent visible and stops a field's type from changing quietly. The same pattern appears in Turret's shooting code with bulletPrefab and in MissileLauncher.Shoot, so I am cleaning those in the same pass for consistency. The generic overload still goes through the ordinary Instantiate path, so the spawned objects, positions and rotations come out the same.

The one risk is a field that is not actually typed GameObject. For example, if blueprint.prefab or buildEffect is declared as a plain Object, dropping the cast turns the line into a compile error rather than a runtime change. I need to confirm each field's declared type. No new runtime test is really warranted. A clean compile plus a quick play check of placing, upgrading, selling and firing covers it.